When two people open the new-customer form before either one saves, both forms get the same customer code. Saving the second form then collides with the first customer. Each save should get its own next sequential code, whatever the form showed when it opened.

Opening a new customer fills TextBox_Codigo with a six-digit code of the form 0002 plus two digits. Saving then records the person as PENDENTE under that code. The code is probably computed only when the form loads and is saved exactly as shown. That means a second form opened in the meantime holds the same value. Its save then either fails or duplicates the first customer's code. I want the code chosen again at save time from the current highest value, not trusted from the page. Locking the number when the form opens would waste codes on forms that are never saved, and the stale value would still sit in TextBox_Codigo.

The existing test already checks the first form's code, its row in the pending list and its row in Clientes.aspx. I'll add a second form that is opened right after the first and saved after it. The test should check that this customer appears under the first code plus one, zero-padded to six digits. I still need to check whether any other place saves the displayed code directly. The success message and the list should show the code that was actually saved.